This UHF read-selection request really has two phases: the request, then the client confirmation sent after the head replies. But it reports only one, and the docs say the same. Its phase index setter also throws when the index moves from 2 to 3 after the confirmation, so a normal exchange ends in an exception. The command should report its real phase count and finish both phases cleanly.

Right now PhaseCount returns 1, even though WriteBytes also handles phase 2, the confirmation. The PhaseIndex setter checks the current _phaseIndex against PhaseCount instead of the new value. While the index is 1, any assignment passes. Once it is 2, which is already past the reported count, the step to 3 after the confirmation throws NotImplementedException. So there are two faults: the count is wrong, and the guard looks at the old value instead of the incoming one. Checking the old value also means the guard blocks whatever comes next, including resetting to 1, rather than blocking the bad value itself.

I'll make PhaseCount return 2 and change the guard to reject only `value > PhaseCount + 1`. One past the last phase is where the index ends after a completed send, so that has to be allowed. Anything higher is a real overrun. Setting the index back to 1 then works no matter where it stands. Values of 0 or below still pass, as they did before. Other request classes share the same old-value guard and should probably get the same fix so they behave the same way. Their comments and the class remarks here need rewording too.

A test should run both phases and step the index to 3 without any exception. It should then reset the index to 1, and confirm that assigning 4 throws.